The interactive merger commits even when validation fails, so a broken merge can still land on trunk. It also does not stop cleanly when its input ends. A commit should happen only after validation passes, and the end of input should exit the loop as "x" does.

Right now the commit command in the command loop calls `this.merger.DoValidation(workingDirectory)` and ignores its return value. `DoCommit` therefore always runs, and the existing comment even says so. `DoValidation` returns a bool, so the fix is to run `DoCommit` only when it returns true. I keep both calls inside the same `Helpers.Handle` lambda so any error handling stays the same. When validation fails, nothing is committed and the loop carries on.

The other problem is the switch on the read command. When the input ends, which happens when the tool reads piped or empty input as the tests do, the command is probably null. That lands in `default`, which shows the help and keeps looping, possibly forever. Adding `case null` next to `"x"` returns false and exits cleanly. Tests that pass an empty stdin, such as the one where the validation writes a lot to stderr, depend on the loop ending. A test should pin down that a failing validation leaves trunk unchanged, and that the tool exits when its input ends.